The admin user list builds its table rows straight from whatever users typed into their profile: email, username, real name and mobile number. When a value contains characters such as <, > or &, the table breaks or the text is treated as markup rather than shown as typed. The registration source column turns any stored value into a clickable link, even when it is not a web address. Admins need every profile value shown literally, and a source link only for real http or https addresses; anything else should appear as plain text.

Right now the row builder appends tmpuser.Email, tmpuser.Username, tmpuser.Realname and tmpuser.Mobile into the StringBuilder exactly as stored. The source column places tmpuser.IP_Address, unchanged, in the anchor's href, its alt and its text. These are user-controlled strings concatenated into hand-built HTML, so any markup characters in them pass through to the admin's browser. I fix this at the point of output by wrapping each value in Server.HtmlEncode. The values should be escaped when written, not cleaned when stored, and the other admin list pages need the same treatment. I keep the existing branching on empty strings and on whether cate is null. Username keeps its ?? "" fallback so encoding never receives null.

Encoding alone does not settle the source column. An escaped string can still carry a scheme other than a web link, and most stored values are probably not URLs at all. So I run Uri.TryCreate on the trimmed value as an absolute URI and only build the anchor when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. Every other value gets the same cell and div with only the encoded text. The encoded form goes into href, alt and the link text alike. One thing to check: the .Trim() call throws if IP_Address is null. The enclosing condition probably filters out empty values, but I still need to confirm it covers null. cate.Name is a category name from the project's own list, and I leave it as it is for now.

The sibling pages that list users and administrators build rows from the same fields and get matching encoding. Tests should check a few cases. A user whose name, email or mobile contains angle brackets and ampersands should display those characters literally. A source value with an http or https URL should still render as a link that opens in a new tab. A source value with any other scheme, or plain text, should render as text with no anchor.